The menu tests check what the loadout and settings panels write, but not that it is still there after a fresh start. Persistence is tested in a separate test class that skips the UI and drives the managers directly. I want the menu tests themselves to restart and prove that the dragged emote is equipped again and that both mute toggles come back on. The check should follow the player's real clicks, not a shortcut.

Right now the emote drag test drops an item on EmoteSlot2. It then checks that the id is in SaveManager's equippedEmotes and that the PlayerPrefs "EquippedEmotes" string matches, and it stops there. The settings test moves the sensitivity slider and sets only MuteAllToggle. It asserts the live values on MobileInputManager and UISoundManager. The "survives a restart" half lives elsewhere, in MenuSettingsTests, which calls SetMuteAll, SetMuteUIIngame and SaveEquippedEmotes directly. Those tests prove the managers persist, but not that the menu's toggles and drop targets reach that path. That gap is what I want to close, and that class is being dropped.

So I fold the restart into the UI tests. In the drag test I hold the dragged item's emoteId in a local before restarting. After Restart, EmoteManager.Instance.GetEquippedEmotes() must contain it. I use Contains rather than Equal because the drag changes a single slot and the rest of the loadout depends on the defaults. In the settings test I also flip MuteUIToggle, so both flags are set through the panel. After Restart, both MuteAll and MuteUIIngame must read true. Setting Toggle.isOn fires onValueChanged, so this should go through the same listener a tap would. Whether that listener saves right away, rather than on leaving the panel, still needs a look.

Sensitivity is not checked after restart, because nothing I have here says it persists. I update the class summary to say that what the panels save is read back at the next start. Restart probably keeps the saved data and reloads the managers, so the asserts read fresh instances.